The date picker that screens open to choose a month and day uses the stock Windows month calendar. It looks unlike the rest of the application, which is built from our own button and label controls. It is also awkward to drive from scripts that click through screens the way a user does, probably because the stock calendar has no separate controls to press. I want the picker rebuilt from our own controls: one month of day buttons under weekday headings, with buttons to move to the previous and next month. The allowed range, the two-digit Month and Day results and OK/Cancel must work as they do today.

Today PBSCalendarForm holds a single MonthCalendar. The constructor works out a minimum and maximum date from DateLimitDiv. By default that is a window of a year either side of today, with WithoutToday ending yesterday, Today starting today and AfterYesterday starting yesterday. It hands both bounds to the calendar and sets the calendar to today, clamped to that range. Month and Day read SelectionStart as "MM" and "dd". All the behaviour lives inside the stock control, so the only things to click are the stock control's own surface and the OK and Cancel buttons. It also has none of our controls' look.

I will keep the range logic exactly as it is, but store minDate and maxDate as fields and keep the clamped selection in a selectedDate field. Month and Day will format that field, so callers still receive "03" and "05" style strings. On top of that I will draw my own month. The month's name sits in a PBSLabel between "＜" and "＞" PBSButtons, and below it there are seven weekday headings (Sunday in red, Saturday in blue) and a fixed grid of 42 PBSButtons, six weeks of seven days. I could create and destroy buttons on each change of month, but a fixed grid is simpler: six weeks always holds any month. Each redraw only changes text, Tag, Visible, Enabled and colours. Each button keeps its date in Tag, so one click handler serves all 42.

The single redraw routine takes the first of a month. It starts the grid on the Sunday on or before that date. It hides days that fall outside the month, disables days outside minDate to maxDate, and highlights the selected day with the system highlight colours. Clicking a day sets selectedDate and redraws the same month. Disabled buttons cannot be clicked, so the selection can never leave the range. Because the constructor clamps the starting selection, the first month shown is always the one that holds a selectable day.

The month-navigation bounds need care, because the bounds are real dates but the shown month is always a first of the month. Going back is allowed when month > minDate. If minDate falls later in the shown month, that comparison is false, so the button is disabled, which is right. Going forward is allowed when month.AddMonths(1) <= maxDate, meaning the first of the next month is still selectable. Switching months does not move the selection, so OK after browsing returns whatever was last clicked. That may sit in a month no longer on screen, but it is still a valid date.

The layout changes with all this. The grid starts at 12,64, and 7 buttons of 32 pixels span to the new client width of 236. Six rows of 26 pixels end at 220, so OK and Cancel move down to 230 and the form grows to 272 high. The day buttons are not tab stops. The tab order becomes previous month, next month, OK, Cancel. System.Drawing is needed for Point, Size, Color and SystemColors.

A test should open the form for each DateLimitDiv value and check several things. The initial selection should be today clamped into range. "＜" and "＞" should disable exactly at the first and last selectable months. Days outside the range should be disabled, and days of neighbouring months hidden. After clicking an enabled day and OK, Month and Day should be that day's two-digit month and day. Cancel should still close with DialogResult.Cancel.